Several flows in the script manager misbehave. After login, the typed password is kept in player preferences, so it reappears later; it should not be kept on the device. Password recovery checks the emailed code on the client against a locally stored value; the server should decide, and a rejected code must show "clave invalida" and clear the progress indicator. The photo flow leaks a texture, defaults the company wrongly, and fails to fill the RUT, name and surname fields. The directory lookup still uses plain http, and the change-password call omits the session token.

Today, a successful login writes the user name into PlayerPrefs and also writes the password under "Pwd". Because the password is kept there, the login panel can refill PasswordInput on a later visit. Nothing needs the stored password after login, so I will stop writing it. The user name stays. The login test should then expect an empty PasswordInput when the panel comes back.

Recovery is the larger change. When the code request succeeds, the parsing coroutine reads an integer from the body and, if it is positive, saves it as "clavecontra". CompararClave then accepts the typed code only if it parses and equals that stored value. I want the server to make the decision. So CompararClave will only check that the input parses as an int, and it will send that value in a "Clave" header next to Email and the Bearer token. The parsing coroutine will stop saving the value. It still parses the body inside its try/catch, which I leave alone. That moves the failure path: the server's rejection lands in WaitForCC's "Usuario o contrasena no existe" branch, which currently only logs. There I will hide restaurandoContra again and write "clave invalida" into errorClaveInvalida, because the progress panel is already showing by then. Non-numeric input still goes through CompararClave's own else path, which I am not touching. A test should enter a wrong code such as "0" and run the coroutines. It should then see "clave invalida", restaurandoContra hidden and the stored password unchanged. Finally, the code the server actually issued should succeed.

The change-password request sends Email and Contra but no Authorization header, unlike the other authenticated calls. I will add the same Bearer header built from the "Token" preference. GetUrl, the public field used to look up the server address, moves from http to https. Because it is a serialized public field, any scene that overrides its value probably needs a look too.

In R2T, toTexture2D returns a fresh Texture2D that is encoded and then dropped. Each capture therefore leaves a texture alive until Unity unloads unused assets. I will keep a reference, encode it, and Destroy it before calling SendImg. The PNG bytes are a separate array, so the upload is not affected.

SendImg picks a company name with a condition that reads "empresa" in lowercase twice and compares it with null. GetString returns an empty string for a missing key, never null, so the default "NoEspecificado" never applies, and the key differs from the "Empresa" used in the else branch. I will test the "Empresa" key with string.IsNullOrEmpty. The form field name for AddBinaryData currently reads the raw preference, so it can be empty while the file is named after the fallback. I will use the computed empresa for both. Elsewhere, a response handler copies the raw response into NombresInput before parsing it, which overwrites whatever the user typed with the raw response. That assignment goes.

In WaitImagen, the recognized RUT, name and surname are written through GetComponent<Text>() on RutInput, NombreInput and ApellidoInput. Those objects are InputFields, as the user edits them, so the lookup probably returns the wrong component or null. The tests should read the values through the InputField. I will switch all three to GetComponent<InputField>().text and keep the trimming of the last character on the surname. RutImagen is still saved as before. The photo test should assert the three field values and the saved RUT.